The tests for CustomSettingsManager include a basic round-trip case (save one value, read it back with a fresh manager) that probably duplicates coverage the neighbouring tests already give. Trim the suite so each behaviour is checked once and the suite stays cheap to run.

The round-trip test opens a new Word document and writes BibleBookIndex as "5" with one manager. It then reads it back with a second manager. It also asserts that BiblePaginationValue is null and that exactly one part exists under SettingsNamespace. Each such test starts a new Application and adds a document, which is slow and heavy. The next test, SavingReplacesThePartFoundByIdAndLeavesOthersInTheNamespace, probably already goes through LoadData, SetValue and SaveData and reads back the stored part. Before I drop this one, I need to confirm that test, or another, really covers the value read-back, the null for an unset key and the single-part count.

I prefer deleting the test to merging its assertions into another. That keeps the remaining tests focused on one scenario each. No production code changes. The [Fact] attribute that sits above the removed method stays in place for the following test, so that test still runs.